The baza command-line tool can check a transferred project with «сверить-перенос», but it cannot carry out the transfer itself. The source-project import the tool already has is not reachable from the command line. Users need a «перенести» command so they can transfer a project directly, and the usage text should list it.

Main in Program takes the first argument, picks a command in a switch, and passes the remaining arguments as rest. The switch knows «прошивка», «сверить-перенос», «пакет» and «привязка». Anything else probably falls through to the Usage message. The import code for Go, Clang, WPF and others funnels through SourceProjectImport, which has WriteProject. There is no command-line path that calls it. I'll add a «перенести» case that returns SourceProjectImport.Run(rest), placed next to the related «сверить-перенос». I'll also add the word to the Usage string so the help text matches the switch. Errors raised during the import should reach the same code-1 path with a message on stderr that the other commands use.

SourceProjectImport.Run still needs checking. It has to exist with the same shape as the neighbouring Run methods: it takes rest and returns an int. A test should confirm that «перенести» reaches the importer. It should also confirm that a failing translation, for example a Go run that exits non-zero, gives exit code 1 with a clean message.